The test helper that sets up a raid scenario injects its fake JSON data files (cards, ground kit pieces, decorations, buffs, squad skills, the tweak file, and the mission files) through `GameData.Feed`. The entry point for supplying in-memory data files is moving off `GameData` to a dedicated feeding facility, `GameFeed.DataFile`, which test code calls by that name. This helper needs to supply exactly the same files and contents through the new entry point. Raid setup and `Start` should behave as they do now, with no reliance on the old `GameData` method.

Right now the raid helper prepares the game by calling `GameData.Feed` with a file name and a JSON string. In setup it feeds "AllTheCards2.JSON", which holds hero, squad, commodity, building, misc, attribute and barrack definitions. It also feeds "GroundKitPieces.JSON", "IslandDecorations.JSON" (a bare "[]"), "GeneralBuffCards.JSON", "SquadSkills.JSON", and the tweak file whose name comes from `ProfileManager.Instance.CreateTweakFileName()`, and then it calls `MetaConstsManager.ConcreteABTests()`. In `Start` it feeds "AllTheMissions.JSON", built from the placement strings, plus an empty "MissionsExtra.JSON", and then asks `MissionManager` to proceed to mission "m1". Every piece of fake data goes through that single `GameData.Feed` call.

The need comes from elsewhere. The way to hand the game an in-memory data file is moving to a separate feeding facility, and `GameData` will probably stop exposing `Feed`. Until every caller moves, this helper either fails to compile or keeps a dependency I want gone. So each `GameData.Feed(name, content)` call here becomes `GameFeed.DataFile(name, content)`, with the same arguments in the same order.

I could leave a forwarding `Feed` on `GameData` so this file doesn't have to change. I'd rather not. Two names for one operation tend to drift, and the reason for the move is probably to keep test-injection plumbing out of the data class. A direct rename also keeps the arguments byte-for-byte identical, so the test data itself is untouched. That includes the `Json(...)` wrapping on most payloads and the raw "[]" strings that skip it.

A few details need care. The tweak file name is computed at call time from `ProfileManager`, so the new entry point has to accept that name the same way as the literal file names. Call order matters too: the tweak file has to be fed before `ConcreteABTests` runs, and the mission files before `RequestProceedMission`. A plain rename keeps both orders. I still need to check whether the new facility keys files by exact name, case included (".JSON"), the same way the old one did, and whether feeding the same name twice still replaces the earlier content. `Start` depends on that because it can run more than once with different placements.

Other test helpers and fixtures that call `GameData.Feed` need the same change, and the new facility has to exist with a matching signature. I'll search the project for remaining `GameData.Feed` callers. The existing raid tests are the check: setup should still load the cards, and `Start` should still reach the mission without the error flag being set and return the island cards. A focused test that feeds a file through the new entry point and confirms the matching manager reads it would pin down the name-matching behaviour.